Two editor behaviours need to be reliable. With a chart selected and the view scrolled well down its line, choosing New and answering No to the save question must produce a single question and an empty document. Nothing else should pop up or get left behind. Page Down pressed a few times from the top of a long document must bring the caret to the last line, and Page Up must bring it back to the first. Both are everyday actions and should never go wrong.

The existing New test only covers plain text. It checks that the text is empty, that Dirty is cleared and that the title reads "Untitled - EvviRen". It never puts an embedded object in the selection while the view is scrolled. A chart selected at index 5 in a view whose vertical scrollbar sits at 80 probably keeps some selection or scroll state alive while the document is replaced. That could raise a second dialog, such as an error box, or leave the old content in place. Clearing the selection and resetting the scroll before the document is replaced seems more robust than special-casing charts in the New command. I still need to look at where that state lives.

For paging, the caret apparently does not land on the first or last line after repeated Page Down or Page Up. The page step or the clamp at the document's ends probably stops short of the final line, or fails to come back to line 0. The paging fix has to clamp to the last line and the first line. It should not rely on the page size dividing the line count evenly.

Both tests drive the app the way a user does. The New test adds a chart through command 2042 and reaches the private "vscroll" field of TextBoxBase by reflection to scroll the view. It then clicks 5001, answers No, and asserts that exactly one "Question" was seen and that the text is empty. The keyboard test types 70 numbered lines and presses Ctrl+Home. It then asserts that five Page Down presses put the caret on line 70 and that five Page Up presses return it to line 0. I am renaming that test so its name covers the paging keys.